The document information dictionary (title, author, subject, keywords, creator, producer and the dates) no longer fits the rest of the library. The shared helpers it relies on have been renamed or moved: the Unicode check, the per-object encryption calls, the save-session check and the recording of an object's written size. It needs to work with them again, in both save paths. Separately, the creation and modification dates are taken from local time but written with a zero UTC offset, so any reader outside UTC sees the wrong time. The written date should be correct.

This class writes the /Info dictionary in two save overloads, and each has a plain path and an encrypted path. For every text field, the plain path asks PDFTools.IsString whether the value needs Unicode. If it does, the value gets the U+FEFF marker in front and is hex-encoded. The encrypted path turns each field into bytes, using UTF-16 with the marker or windows-1252 otherwise. It then derives a key with SecurityManager.createObjectKey from the real object ID and generation 0. Before each string it calls the three-argument encryptData on that key, then the four-argument encryptData on the data, in place. The second overload returns early when IsSaved(doc.GetSaveID()) is true and, once written, records the object's length through doc.SetObjectSize.

Those entry points have moved elsewhere in the project. The base object now records its saved session from doc.SaveSessionId, so the early-return check here has to read that same property. If it read anything else, the once-per-save guard would compare against a different counter. The Unicode test and the stream helpers live on PDFStreamHelper in the pdf4net_symbol00 namespace, which is an unclear name but the one the other writers already import. The image writers now record their written length with AddCrossReferenceEntry, and this object has to follow the same convention. On the security manager, the single overloaded encryptData is split into two named calls. prepareKey resets the key state, and arc4 transforms a buffer in place. Naming them apart is clearer than the overload, because one call sets the key and the other changes the data.

I am keeping the structure as it is and only pointing it at the new names. I could fold the six repeated field blocks into a loop or a small helper, and the duplication invites that. But the comments already warn that both overloads must stay in step and produce identical output, and a refactor across both paths in the same step makes any difference harder to spot. The reset before every string stays as well. The entries are written in a different order from the one used for encryption, and that only works because each string starts from a fresh key state.

The date is a real defect, not a rename. The encrypted bytes are built from CreationTime formatted with dtfi followed by a literal "-00'00'". So the stamp always claims UTC, while the field is initialised with DateTime.Now. Switching the initialiser to DateTime.UtcNow makes the value agree with the offset that is written. The other option is to compute the local offset and print it, but that needs per-zone formatting for no benefit. The plain branch's date line probably uses the same format and still needs a look, so the two branches end up agreeing. The single encrypted date still serves both CreationDate and ModDate.

Some edge cases must come through unchanged. The Unicode decision is made per field, so neighbouring entries can differ. An empty field that still counts as Unicode yields two bytes, the marker, rather than none. The non-Unicode branch depends on windows-1252 being available. The key must stay tied to getRealObjectID and generation 0, matching the "0 obj" header.

A test should pin the following. Both Save overloads write byte-identical dictionaries for the same input, with and without a security manager. A second save in the same session writes nothing. The recorded cross-reference size equals the bytes written. Each field, read back and decrypted with a fresh key state, matches its input regardless of write order. A document created at a known instant carries that instant in UTC with the zero offset.